The result codes returned by the signing helpers (loading the device library, connecting, verifying the PIN, opening the container, signing PDFs and data, exporting the certificate, disconnecting) and by the handwriting and fingerprint capture are bare numbers: -1 for failure and 0 for success, typed out at every spot. Readers have to know what these magic numbers mean, and nothing keeps them consistent. The wanted outcome is that these methods report failure and success through named shared codes, with the values seen by callers unchanged.

Each helper in this class, such as HWLoad, HWFree, HWConnectChipstDev, HWVerifyPIN, HWOpenContainer, HWPdfSignature, HWGetCertStream, HWDataSignature and HWDisconnectChipsetDev, follows the same pattern. It starts by building a default Result with code -1, an empty message and a neutral payload (false or string.Empty). It then calls the native HWPDFSignatureApi function and, on success, overwrites the model. HWGetCertStream and HWDataSignature build their success result with a literal 0. The two outer methods that chain the steps and track what is "held" use the same -1 default, which is returned only when an exception is caught.

The problem is not a behavioural bug. The meaning of a result code lives only in the literal. A reader sees -1 and 0 and has to infer from the messages which is failure and which is success. Some other file typing a different number would also go unnoticed. The capture code for the handwritten signature and fingerprint uses the same -1/0 convention, so this is a project-wide contract that deserves a single name.

My plan is to route every such literal through an enum, casting (int)EnumConst.ErrorCode for the failure default and (int)EnumConst.SuccessCode for the success results. I considered changing Result to take the enum directly. That would touch the Result type and every consumer that reads the code as an int, which is probably wider than intended. Keeping the int field and casting at the construction sites leaves the Result signature and the serialized shape alone. I also prefer an enum over scattered const ints because it groups the codes in one place.

The critical edge case is that the enum members must carry exactly the old values, ErrorCode as -1 and SuccessCode as 0. Callers, and possibly whatever consumes these results outside the process, probably compare against the raw numbers. If the enum relied on default numbering, ErrorCode would become 0 and silently flip meanings. I need to check how EnumConst is declared before relying on it. The messages and payloads stay as they are: "导出证书成功", "数据签名成功", the Encoding.Default decode of the certificate bytes and the Base64 of the signature are untouched.

This conversion needs to be consistent. Besides the sites I know about, the success branches of HWLoad, HWFree, HWVerifyPIN and the others probably build their results with a literal 0 or -1 too, and these still need a look so the file doesn't end up half-converted. The signature and fingerprint capture methods in the other class get the same treatment: their "未获取到手写签字" and "未获取到指纹" defaults use ErrorCode and the populated results use SuccessCode. Any other code that constructs Result should be searched for bare -1 or 0 codes as well.

A test should pin down the numeric contract rather than the names. It should assert that (int)EnumConst.ErrorCode equals -1 and (int)EnumConst.SuccessCode equals 0. Where practical, it should also check that a failing step, such as the fingerprint capture returning an empty image, still yields code -1 with the same message, and that a successful capture yields code 0 with the populated model.